The DeviceOnlineTimeTests fixture repeats the same closing fragment for OsStateInstance records, the Lid entry reason with an Input exit reason, as a literal string in several tests. The escaped quotes are noisy and hard to read. If one copy gets mistyped, tests that are meant to feed identical records would quietly feed different ones. I want that fragment written once so the test data is easier to read and stays consistent. Test behaviour must not change. While in the file, add the missing blank line between two test methods.

Each test in this class builds XML input by calling Instance with an element name, a start time, a state, a duration, and an optional closing fragment. The fragment with EntryReason="Lid" and ExitReason="Input" followed by "/>" is spelled out in full in the test that checks dates across record kinds. It also appears three times in OnlyRecordsThatThePreviousCollectionLacksAreHandedOn. In that test the collection is written once with this fragment, run, then written again with two more records using it and one using ExitReason="Timer". The test depends on the repeated fragments being exactly the same, so they belong in one place.

I'll add a private const string to the class, named LidToInput, holding the fragment exactly as it is now. A short remarks comment will say it closes an OsStateInstance with its reason attributes, since the name alone doesn't show that it carries the "/>" too. Every copy of the Lid/Input fragment will use the constant. A helper method that builds reason attributes from parameters would be more general. But only one other variant exists, the Timer one, so a plain constant is enough, and it keeps each Instance call readable at a glance.

The Timer fragment stays a literal. It is used once, and in that test it is the one record meant to differ. Showing it in full next to the named constant makes that difference obvious. The RecentUsageInstance fragment, with its nested EntryReason and ScreenOnExitReason elements, is a different shape and is used once, so it stays as it is. Any other tests in the class that I haven't checked closely may also repeat the fragment, so I should search the class for it before finishing. I'll also add the missing blank line before RecordsAfterTheCutStartWithACopyOfTheInstanceRunningAcrossIt.

No production code changes, and no new tests are needed. The existing tests should still pass with the same assertions. The constant's text has to match the old literal exactly, including the leading space and the self-closing "/>", or the built XML would change.